Watching the last tournament match is supposed to be a plain replay, but it currently credits the player feathers and evaluation again. Separately, when no tournament is loaded at all, the game reports the player as knocked out of one, which is misleading.

Today `SeeLastMatch` fetches the last tournament fight and hands the XML straight to `ChickenFight.Instance.StartFight`. That plays it exactly like a fresh fight, including the rewards from the fight's benefits. So a replay in which the player's chicken fights first pays out again. `StartFight` is gaining an optional replay argument that defaults to false and means "credit nothing". Passing true here is the smallest fix. The other option the code suggests is stripping the benefits element from the XML before playing it. That would tie the replay to the document's layout, and the fighting code would still be the part deciding what to credit, so the flag is the cleaner choice.

`IsPlayerOutOfTournament` currently returns true whenever `m_tournament` is null. After the fix it should be true only when a tournament exists and `PlayerIsOut` is set. Callers that relied on the null case counting as "out" still need a look. The quit-tournament screen test should assert that `m_tournament` is null rather than calling this method. A new test should sign in, call `SeeLastMatch`, wait until the fight stops playing, and check that evaluation and feathers are unchanged.